The star gate on the second area's campaign maps is only checked through a direct table query, not through the map screen. We want a test proving that Theme1's Map (11) stays closed below its star requirement and opens its popup once enough stars are earned.

Today the star requirement is only checked in the table-query test, which asserts that WorldMapParameter.Instance.GetStarCountRequirement(10) returns 20. That shows the number in the data, but not that the campaign map screen enforces it. I am replacing that check with a UI-level test, so a break in the gate logic shows up even when the table is still right. Using Enter, I unlock theme 1 with SetMapThemeLockStatus(1) and give maps 0 through 9 a status of 1. Then I open the campaign and click "Theme1/Map (11)" twice, with a short wait after each click, probably because the first click selects the map and the second opens it.

At this level the star counter should read "10/10", and neither the selected-map anchor nor the popup name should appear. Next I raise the same ten maps to status 2, call Reload, and repeat the clicks. Now the counter should read "20/20" and the popup should show "Ice Field". Status probably maps to stars earned. Both the closed case and the open case need pinning, because a gate that never opens and a gate that never blocks would each pass a one-sided test.